The notification category enum is spelled differently from module to module. The same category appears as MODEL, EVENT_MODEL or MODEL_EVENTS, and support events appear under several names, one of them a file-event alias. The diagram manager uses its own bare spellings. Readers cannot tell which names mean the same category, and a listener can easily subscribe under one name while switching on another. I want one consistent naming scheme for every category. The diagram manager should subscribe to and handle exactly the same categories as today under those names, with no change in behaviour.

Today the DiagramManager constructor subscribes itself to six categories through NotificationDispatcher.Instance: MODEL, SUPPORT, CONFIG, LICENSE, CODE and WINDOW. Its notification handler switches on Args.Category. It handles a DELTA on MODEL, configuration events on CONFIG, project events such as PROJECT_OPENED on SUPPORT, license events on LICENSE, and WindowEventInfo on WINDOW. These bare names are only one of several spellings in use. The DSModel listener uses MODEL, SUPPORT, CONFIG and FILESYSTEM. The model view uses EVENT_CONFIG, EVENT_PROJECT_SUPPORT, EVENT_PLUGIN and EVENT_MODEL. The package performer uses SUPPORT_EVENTS and MODEL_EVENTS. The namespace folder performer uses FILE_EVENT_CATEGORY.

The real need is that the enum should have a single name per category. That means every consumer moves to the same prefixed names at once. Keeping old names as aliases would be the lighter route, but it defeats the purpose. Aliases also carry a hazard: two spellings with the same value cannot both be labels in one C# switch. So I drop the variant names and rename the references directly. In this file each mapping is one to one: MODEL, SUPPORT, CONFIG, LICENSE and WINDOW become their EVTCTG_ counterparts in both the constructor and the handler. The casts to MODEL_EVENTS, CONFIG_EVENTS, SUPPORT_EVENTS and LICENSE_EVENTS, and the inner switches, keep their current names.

Elsewhere the mapping is not purely mechanical, so I check each one against what the category actually carries. In the DSModel listener, FILESYSTEM carries ProjectEventInfo, so it becomes the Project category. The namespace folder performer's FILE_EVENT_CATEGORY waits for PROJECT_CHANGED, and it becomes Support. Both choices probably match the values the old names had, but I should confirm that against the enum itself rather than assume it.

One thing I leave alone here is the CODE subscription. The category still needs a look to see whether it has a new prefixed name or survives as it is. If it has been renamed, this constructor will not compile until it is updated. The handler has no case for it in the lines I'm touching, so no switch label depends on it. The other listed files also have to move in step, along with any files not yet updated that still use old spellings. The compiler will find them once the old members are gone.

A test should pin down that the subscription set is unchanged in effect. It should send a Model DELTA, a Config event, a Support PROJECT_OPENED, a License event and a Window event through the dispatcher and check that each reaches the matching branch of DiagramManager. It is also worth checking, for the listeners that were remapped, that Project and Support notifications still reach the right handlers. Those are the places where a wrong rename would fail silently instead of breaking the build.